The copy code in the backup library is hard to read. It uses Hungarian-style and one-letter names such as m_oCPR, e, a, u, l and l1. It has a typo ("DeteleFile") in a comment, and it spells sentinel values indirectly as new Guid() and (IntPtr)0. The two-second timestamp tolerance is also written as a bare tick count. I want these spots cleaned up so that the intent is obvious and future changes are safer. Copy behaviour must stay exactly the same.

In this class the progress callback passed to CopyFileEx lives in a static field named m_oCPR. It is never assigned, so it stays null, and per the comment CopyFileEx then makes no callbacks. I'll rename it to progressRoutine so the name says what it is. The Guids for the snapshot and backup IDs start as new Guid(). Guid.Empty is the same value but shows plainly that it means "not set yet". The lpData argument (IntPtr)0 becomes IntPtr.Zero for the same reason. I'll also fix "DeteleFile" to "DeleteFile" in the import comment. None of this changes behaviour: the copy flags stay 0, there is still no cancel flag, and a false return still throws Win32Exception, so a failed copy is not counted.

The same cleanup applies in the related files. In the FILETIME packing, l, u and l1 become high and low. The UInt32 cast on the low half stays, so its sign bit cannot leak into the high half. The cast on the high half is redundant because the value widens implicitly. In the directory copier, the shared FileChangeEventArgs field e becomes changeArgs, which also stops it being confused with the caught exception variable e. The flag a becomes fileNotAllowed. The literal 10000000 becomes TimeSpan.TicksPerSecond, which is the same 100-ns unit. A test should confirm the two-second boundary still holds: with dest 0, a source of 20,000,000 copies and 19,999,999 does not.